In the simulate-products detail view, the list of wrapped features is held in a local called `features1`. It sits next to `features`, so the two are easy to confuse when reading the side filtering. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

The method walks `features` and wraps each one in a `FeatureText`. Each wrapper's parent is the wrapper made just before it, so the first has a null parent. The wrappers collect in `features1`. For `Side.Both` that list is returned as it is. For a single side the method loops over it and keeps the entries whose text is not in `BinauralFeatures`, along with their predecessors. The name `features1` suggests a second copy of `features` rather than a different kind of object. I am renaming it to `featureTexts`, which matches its element type. It is used in four places: the declaration, the Add, the `Side.Both` return and the single-side foreach.

This is a pure rename, so nothing about ordering, parent links or filtering changes. Existing tests for both-side and single-side output should pass as they are. The same clean-up applies in the wireless diagnostics view, where `child2` becomes `gridChild`.